The WinForms UI tests drive the mapping grids by writing straight into cell values, or by setting the editing control's text. That skips the way a user actually picks a name in a combo cell, types into a new row, or clicks a cell. Because of this, the tests missed that under Mono 6.8 the combo cells do not show a saved choice by its name or read a picked name back as its key. The tests should act as a user does: pick by the shown name, type keys including Tab and Enter, and click with the mouse.

The shared test helper class holds the menu-click and control-walking helpers, but nothing that works a combo cell or the keyboard the way a user does. The test files fill in the gaps themselves. They set Cells[combo].Value to a key directly. One test's private Type helper calls BeginEdit, sets EditingControl.Text, then calls EndEdit. Either way the combo's own display and parse path never runs, so a grid that shows the raw key, or cannot map a chosen name back to its key, still passes. The Mono-specific combo cell that reads names back as keys is only proven if a test goes through the editing control.

For picking, I want a helper that makes the combo cell current, takes the ComboBox from grid.EditingControl, and selects the item whose Value (the display name) equals the requested name. Then it ends the edit. The items are KeyValuePair<string, string>, which matches how eg_datagridcombo_load_sql fills the list. I use First rather than FirstOrDefault so that a missing name fails the test and is not quietly ignored. Choosing by name is the point: a test that passes a key would hide a broken parse.

For typing, calling OnKeyPress or setting Text would skip the grid's key preprocessing. That preprocessing is where Tab moves to the next cell and Enter commits the row. So I build WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101) messages. Each one goes first to PreProcessMessage, and only if that returns false does it reach the non-public WndProc through reflection. Tab, Enter and space map to their Keys values, and other characters map to their upper-case key code. I skip WM_CHAR for control characters, since Tab and Enter are handled as keys. Application.DoEvents after each character lets the editing control that the grid creates receive the later keys. To start a new row I click its first cell by sending WM_LBUTTONDOWN with MK_LBUTTON, then WM_LBUTTONUP, to the middle of GetCellDisplayRectangle. The coordinates are packed as y<<16|x. That gives the grid a real focus and edit start before typing.

The callers change with it. The mapping tests pick "Interne" or the new external name. The product test picks "Habitation bureaux". The old private Type helper goes away. A test should also assert that a reloaded row's FormattedValue is the name, so both the display and the read-back directions are pinned down.